The dish-category display mode is spelled differently depending on where you look. The data-access code checks for a recipe mode, a custom-category mode and an original-category mode. The category-picker form checks for single, combo and menu modes. Nobody can tell which name means which mode, and the two sides drift apart whenever one is edited. I want each of the three modes (original categories, custom categories, cookbook/menu layouts) to have one agreed name that every caller uses. Query results, the rejection of the cookbook mode and the form's titles and selection rules must not change.

The data-access class branches on `DishSeriesDisplayMode` in two places. In the first method, a mode value arrives and is checked. The recipe mode is rejected with an `ArgumentException` before any SQL is built. The custom-category mode gets a left join from `t_ipad_dish_series` to `t_ipad_down_detail` for `intType = 1`, with a computed `Choosed` flag. The original-category mode gets a query for type 0 rows that trims the series numbers. The second method reads `UsePadDishSeries`. Only an exact "Y" selects custom categories, and everything else falls back to original. Recipe mode is then rejected with an `InvalidOperationException`, and each category mode gets its own SQL: custom uses an inner join on trimmed numbers, and original joins to `cybr_bt_dish_series`. The form does the same kind of branching but with other names. It treats single and combo as "choose a dish category" and menu as "choose a menu layout", which is single-choice and hides select-all and select-none.

The problem is purely one of naming. The same three concepts appear under two vocabularies, and a reader has to guess that recipe and menu are the same thing. I want the names to describe the data being shown: `Original`, `Custom` and `Cookbook`. Every comparison then says plainly which source of categories it covers.

I could keep the old member names and add comments, or add aliases with the same underlying values. I'm choosing a rename everywhere instead. Aliases would keep both vocabularies alive, and comments don't stop the next edit from reaching for the wrong name. A plain rename also leaves every condition structurally the same: an equality check against one mode becomes an equality check against the renamed mode. The SQL text, the exception types and the Chinese messages stay exactly as they are. The form's two-member test for category modes maps onto `Original` or `Custom` together, so which old name matched which new one does not matter there.

A few things need care. In the second method the mode is only ever assigned `Custom` or `Original`, so the cookbook rejection there can never fire. The rename doesn't change that, and I'm not trying to alter it here. The enum declaration itself and any other code that uses the old member names, including anything persisted or passed in from settings as a numeric value, still need a look. If the enum's underlying values shift, stored values or casts could map to a different mode. I'll keep the numeric values of each mode unchanged and search the whole solution for the old member names so nothing is left pointing at a removed member.

A test should pin down the observable behaviour. The first method should throw `ArgumentException` for the cookbook mode, return the left-join query with `Choosed` for custom, and return the trimmed type 0 query for original. For the second method, "Y" should yield the inner-join custom query, and "N" or any other value should yield the original query. For the form, category modes should show "请选择菜品类别", the cookbook mode should show "请选择菜谱版式名称", and the single-choice checkbox handling should apply only in cookbook mode.